Clicking a launchlet whose command has arguments, such as "touch -a marked", does nothing useful after I confirm with Yes. The program never runs. The command line should start the named program with its arguments after Yes, and should start nothing after No. If the program does not exist, the user should see an error. Today nothing pins any of this down.

The launch handler shows a Yes/No box titled "Cmd for" plus the launchlet name and returns on No. It then splits the command at the first '-'. The file name is set to everything before that dash and the arguments to everything from that dash on. With "touch -a marked" the file name becomes "touch " with a trailing space, so the start probably fails to find the program. The fix is to trim trailing whitespace from the file name part. The comment also claims "app.exe " as the file name and should now say "app.exe". I keep the first-dash split and do not rework the parsing. A dash inside the path still splits there, as the comment already warns.

For tests I need a way to click a launchlet by its text under the Launchers menu. A theory should cover Yes and No with "touch -a marked". It checks that the dialog recorded is "Cmd forMark", then polls briefly for the file "marked", which should exist only after Yes. A second test uses a missing program and expects the "Cmd forNothing" dialog followed by an "Error!" box. The handler probably already shows "Error!" on a failed start, but I still need to check that.